The validators in VALRELIO.Workflow.Process.Validators name their foreach loop variables `var`, and use cryptic locals such as `diclValidator` and `vOneObj`. Since `var` is also a C# keyword, this reads badly and confuses reviewers. I want clear, descriptive names that leave behaviour exactly as it is.

In this validator the loop over `enuObj` skips null elements. It builds one validator per element type with `ValidationFactory.CreateValidator(typeObj, _ruleSet)` and caches it in a dictionary that lives only for this call. Each element is validated against the shared parent `validationUri`. The element variable is called `var`, which is legal C# because `var` is only a contextual keyword, but it looks like a type declaration. `diclValidator` says nothing about what it is keyed by. I'll rename the element to `item` and the cache to `validatorsByType`. I'm keeping the per-call cache and the shared path exactly as they are, because this is purely a naming cleanup.

The same `var` loop variable shows up in the sibling validators. In the dictionary validator it iterates keys, so there it becomes `key`. Elsewhere it becomes `item`, and `vOneObj` in the uniqueness check becomes `storedValues`. No test should change outcome: existing tests over lists, dictionaries and uniqueness should still pass, including the result keys and captions.